In the keyword-count code of the account data controller, the count query and its result table have the throwaway names `tt` and `tmp`. This makes the totaling logic harder to read. Give them descriptive names, with behavior left exactly as it is.

In this block, `tt` holds either a filtered or an unfiltered `SELECT count(*) as cnt` statement, depending on whether `searchKey` is empty. `tmp` holds the DataTable that `sqlite.GetDataTable` returns. When that table is non-null and has rows, its `cnt` value is added to `total`. The logic is fine. The names just say nothing. I am renaming them to `countSql` and `countTable`, in the same spirit as the report code, where `temp` becomes `headerCount` and `missingCount`.

This is a pure rename. The query text, the `EncodeSpecialString` call, the null and row-count check, and the `Convert.ToInt32` accumulation all stay the same. Inside this try block I must update every use. That means both branch assignments, the `GetDataTable` argument, the condition, and the `Rows[0]["cnt"]` read. Otherwise the code won't compile. I should check that the new names don't shadow or clash with locals elsewhere in the enclosing method. No new test is needed. Existing keyword-count behavior, with and without a search key, should return the same totals.